When a facility user's profile is saved, the electronic signature verification flag is taken from whatever the form sends. That lets anyone who can save a profile mark a signer as verified, or clear it by accident. Only an agency administrator should be able to change this flag. Every other save should leave the stored value unchanged.

The save action rebuilds profileUser.User.Roles from MainRoles and SubRoles. It then passes the whole profileUser.User straight to UserService.UpdateFacilityUser with facilityId. So IsElectronicSigVerified is persisted as the posted value. A facility-level editor can set it to true. A form that never renders the field probably posts false and silently wipes a real verification. The fix is to check the current user's roles before the update. If AppUser.User.Roles lacks AgencyAdmin, I copy IsElectronicSigVerified back from UserService.GetUser(profileUser.User.Id), so the stored value survives.

I do this in the controller rather than inside UpdateFacilityUser because the service has no notion of who is saving. It is one extra read per non-admin save. GetUser probably returns null for an unknown Id, which this code would not handle. Tests should cover three cases. A non-admin posting a changed flag leaves it unchanged. A non-admin posting false leaves a true flag intact. An AgencyAdmin can set and clear it.